The click-to-play scene test does more than check gameplay. It also asserts rendering internals: the sprite name on pile 7, the sorting order of a tableau card against that pile, and whether a run of cards lands on its pile within 16 frames. These details are brittle and tie the test to presentation. The test should check only the gameplay outcomes.

Right now the test lays out a deal and reaches into `s.Game.stacks[7].gameObject` for its `SpriteRenderer`. It asserts the sprite is "cardsets/cardset1/52" and that the sorting order of `stacks[6][1]` is below the pile's. After the gameplay steps, it lays a second deal, calls `s.Table.MoveAndBuild`, runs "frames 16", and requires every card in `stacks[7]` to sit exactly at its (x, y, 0) position. That ties the test to a cardset path, to layering, and to animation speed. Changes to any of those can break a test whose real subject is dragging and tapping cards onto another pile.

I'll drop those three checks and the second deal. I'll keep the drag, the taps, the `Print()` results for `stacks[7]`, and the move counter read from `Text_Moves`. The test then pins down only the pile contents and the move count of "3". Nothing else in the file needs to change. I'll probably check whether sprite, layering or run-animation behaviour is covered anywhere else before these assertions go, since otherwise that coverage is lost.